The shared test helper answers every message dialog with one named button, such as Cancel_Button. Some dialogs hide that button and show only OK, and then clicking the hidden one does nothing useful and the test run stalls. Such dialogs should be answered with OK instead, so start-up tests can run unattended.

Today `Answering` starts a timer that looks for a visible `frmMsgDialog`. It records the text of `Label1` and calls `PerformClick` on the control found under `btnName`. Tests such as the start tests ask for Cancel_Button so that yes/no prompts get "No". But a plain notice dialog probably keeps Cancel_Button on the form with Visible set to False. `PerformClick` does nothing on a button that is not visible or not enabled, so the dialog stays open. The timer then finds it on every tick, adding the same prompt to `seen` over and over, and the modal call never returns.

I check the found button's `Visible` property and fall back to OK_Button when it is hidden. This is the smallest fix and keeps the existing interface. The alternative is a separate helper, or making callers say which kind of dialog comes up, and that would spread into every test. A test should pin down that a start with one-button notices still reaches the main window and records each prompt once.